The Wonde fetches for students, staff, groups and classes can hang forever. If Wonde answers a page without pagination meta, for example a plain data object with no meta, the paging loop never finishes and the sync job stalls. A page without meta should be treated as the last page, so the fetch returns what it has collected. The header comment about which locales use the Asia-Pacific host should also say plainly that NZ is the default.

Each paged Wonde fetch loops on a `morepages` flag, which is set only inside the branch where `result?.Meta` (or `result.Meta` under a non-null `result`) is present, from `result.Meta.pagination.More.Value`. When a response deserializes but carries no meta, that branch is skipped. The flag keeps its value from the previous round, which was true, so the loop asks for the next page again and again with nothing changing. The fix is to clear `morepages` to false right after the page is processed and before the meta check. Meta then sets it back to true only when Wonde says there is more. I prefer this to adding an else branch in each place, because some loops nest the meta check inside a `result is not null` check, and a single reset ahead of both covers a null result too. All five paging loops get the same line.

A test should serve a groups file with data but no meta, and assert that `GetGroups` returns within a timeout with that single group. It should also check that a 150-record student list still comes back complete across pages, and that a missing file makes the fetch return null. The constructor comment only needs rewording so that it says NZ is the default locale.